The Ixvera.RR.Server code has naming slips that make it harder to read and search. There are misspellings such as "Timout" and "successfull", parameters named with odd casing like `sLAMIServer` or `BmmRipUnitId`, a private field missing the `_m` prefix its neighbours use, and one-letter locals. Names should be consistent and correctly spelled. Behaviour must not change.

In this file, Receiver's constructor takes a parameter named `sLAMIServer`, an awkward mixed-case form, and stores it in `_mSLAMIServer`. The public method `ContinueAfterConnectionUpgradeTimout` is misspelled, and the file calls it itself when `_mUpgradeTimeoutRunning` is set. I am renaming the parameter to `slamiServer` and the method to `ContinueAfterConnectionUpgradeTimeout`. The parameter rename is local and safe. The method is public, so its rename needs every caller updated. `StartupWithoutInstallingRipUnits` in the server class calls it through `_mReceiver`, and I still need to search the project for any other callers. I am renaming instead of adding a correctly spelled wrapper, because a wrapper would keep the typo in the public surface.

The same cleanup goes into the neighbouring files. `SLAMIServerSession` gets the same parameter rename. `mSecuritySettingsProvider` becomes `_mSecuritySettingsProvider`. `BmmRipUnitId` becomes `bmmRipUnitId`, which matters because it also matched the `info.BmmRipUnitId` property name. `v`, `i`, `successfull` and `sLAMIServerSession` get clearer names. None of this touches logic, so the existing tests should pass unchanged, and a successful build is the main check that no reference to the old names is left.